The exchange interface still declares a method for fetching an instrument's order book snapshot on demand. Order books now arrive as full snapshots and level updates instead. That leaves an outdated pull-style entry point behind. It should go from the interface so that callers and implementers rely on the subscription flow only.

The interface declares GetSWOrderBook, which takes an SWOrderBookSubscription, an SWInstrument and a depth and returns a nullable OrderBookSnapshot. The order book handling is moving to a local book per bob. That book is bootstrapped from a full snapshot and kept current by level updates. It refuses updates and gives out no snapshot while it is invalid, and it asks the bob for a refresh. A snapshot also reaches subscribers as an SWOrderBookUpdate of type Snapshot. With that in place, the pull method on the interface is probably redundant.

I could leave it declared and stop calling it. However, that keeps every exchange implementing a path nothing should use. Removing it makes the compiler point to each caller that goes through the interface. Implementations probably need to drop their overrides, and any callers still need a look to move them to the snapshot update path. A test should check that a subscriber receives the snapshot first and then the later deltas.